When a hero wins an arena fight against another player, the victory notice in the village offers no way to brag about it. It also says nothing about the loot. Winners should get a notice that names the reward and has a Brag button, so they can post something like "Fay has just defeated Vic, and looted N Gold!" to Facebook.

In World's notification handling, the code builds a notice window (eh2) from the incoming event. It fills the "name" HTML parameter from the fields (user_name) and then goes on to the tutorial check. Every notification code is handled the same way there. A FIGHT_USER_WON event therefore gets the generic window with no reward and no brag text, so no Brag button shows. I will special-case FIGHT_USER_WON. It gets window 125, a "reward" parameter from NewsBoardScreen.GetReward, and a BragText built from LBL_BRAG_ARENA with &user, &opponent and &reward replaced. The reward is money1 plus the localized gold label. I reuse GetReward so the reward parameter's wording matches the news board. I still need to check that window 125 and the LBL_BRAG_ARENA text exist with those placeholders.

For the test, the old guard-and-brag flow becomes an arena win. One hero, Vic, registers first. Then an orc hero finds Vic by name, attacks and beats him, returns to the village and brags. For this, the harness's RegisterToVillage has to take a race. The test should check that the Facebook post matches "^Fay has just defeated Vic, and looted \d+ Gold!$".